The paper-layout and paragraph-alignment checker fails on a paragraph that has neither a run nor a hyperlink, such as an empty paragraph. The check should not abort there. Such a paragraph should be measured with the default font size, so documents with blank lines still get checked.

For each paragraph whose inner XML does not contain "<w:wsp", the checker takes the paragraph's first Run. If there is none, it takes the first Hyperlink's first Run. The comparison with null shows that First<Run>() gives null when nothing matches, so the existing comment claiming it throws is wrong. The real failure is in the fallback: when there is no Hyperlink either, First<Hyperlink>() is null and reading its ChildElements throws. A null-conditional on that access lets a null run reach GetRunInfo. The same holds when a hyperlink has no run.

I prefer this to skipping such paragraphs with continue, because skipping would change which paragraphs are measured. I still need to confirm that GetRunInfo accepts null and that the FontSize it returns parses, which is probably the document default. I'll correct the comment to match. A test should run the checker on a document containing an empty paragraph and expect no exception.